The filter service's references to its licensing helper have become ambiguous or may bind to the wrong type, probably because the shared SQLSafe licensing library now exposes types with the same simple names. Service start and stop must keep calling the filter's own licensing helper, Melretro.SQLsafe.Service.Filter.Licensing.LicenseHelper, so licence state is set up on start and torn down on stop, and the service builds cleanly again.

In the service start path, the code registers the remoting service types, calls LicenseHelper.Initialize() and then logs the start event. On stop, it sets the volatile stopping flag, calls LicenseHelper.Cleanup() and then unregisters the filter server channel and the backup client channel. Both calls use the bare name. With Melretro.SQLSafe.Licensing imported in the related files, and probably here too, a plain LicenseHelper can be ambiguous or can bind to the library's type instead of the one in Melretro.SQLsafe.Service.Filter.Licensing. The two namespace roots differ only in the case of "SQLsafe" and "SQLSafe", which makes the clash easy to miss. The related files already fix the same kind of clash for LicenseInfo and LicenseInfo_s with using aliases, and they qualify the RefreshNow call in full.

For this file I will write the full namespace at the two call sites rather than add an alias or change the usings. That fixes the binding at the point of use and leaves other name lookups in the file alone. The order of the calls stays the same: Initialize still runs after the remoting registrations and before the start log, and Cleanup still runs after stopping is set and before the channels are torn down. Any other bare LicenseHelper references elsewhere in the service still need a look. A check should confirm that the service compiles without ambiguity and that start and stop still reach the filter's own Initialize and Cleanup.